The GIS service request code is hard to read. Many of its local variables have names that say nothing about what they hold, such as serr, swindow, eval, sval, pval and ival. There are also leftover forms like a Result that is set to Success and then straight away overwritten by a call, and a stray verbatim "@" on an identifier inside a rights-check path. I want this cleaned up so the linking, field-change and permission code reads clearly. Behaviour must stay exactly the same: the same validation messages, service calls and access checks. This is a readability pass only, done alongside similar tidying in the other GIS files.

The file names its locals by type or by habit, not by what they hold. In the link validation, the service request loaded to check that a typed number exists is called serr. The localized error text is put into swindow, which is not a window at all. In the field-change handler, the value taken from objParams[1] is called eval for an inspector, sval for a responsibility, pval for a priority and ival for a link target. A reader has to work backwards from the service call to know what each one means. OpenServiceRequestLookupLite sets r to Result.Success and then overwrites it with the result of CallChildApplet, so the first assignment does nothing.

I plan to rename each local after its meaning: linkedRequest, message, inspector, responsibility, priority and linkTo. These are all method-local, so the rename cannot change anything outside the method. I also need to check that none of the new names clashes with another local in the same scope. The switch cases in the field-change handler declare their locals in one shared switch block, so two cases cannot declare the same name. inspector, responsibility, priority and linkTo are all different from each other, from err, and from the newDate that sits outside the switch, so they are fine. For the lookup method, I will simply return the CallChildApplet result. That is the same value the method already returned.

The permission check builds its path as accessPath + @inspectionType + "/Update". In C#, the @ prefix on an identifier only escapes keywords, and inspectionType is not a keyword, so @inspectionType and inspectionType are the same variable. Dropping the @ changes nothing at runtime. It only removes something that looks like a verbatim string but is not. The path string and the stop-on-first-denial behaviour stay as they are.

I am leaving alone everything that carries meaning: the "NotAValidServiceRequest" resource key, the "ebLinkTo" field name, the culture-dependent DateTime.Parse, and the unused err out parameter from LinkServiceRequest. Cleaning up the parse or the ignored error text would be a change in behaviour, not a rename, so it is out of scope. The sibling GIS files get the same kind of treatment, such as clearer tree-node and attribute-table names, and they also drop redundant casts and unused locals. This file should follow the same style.

No new test is really needed, since nothing observable changes. The existing checks should still pin it down. An invalid link number should still leave the popup open with the localized message on ebLinkTo, and a valid one should pass. Each field-change type (Assign, Resp, Priority, Schd, link) should still forward the same parameters to the service request. A user missing update rights for one inspection type should still be refused with that type named. A clean build confirms the renames resolve and nothing collides.